The test that drives the custom legend wizard is flaky. It can press Next before the wizard has finished loading, so its steps land on the wrong page or run too early. The test should act only after the wizard is ready, the way a real user would wait.

Right now the dialog hook fires on the first form whose type name is "CustomLegendFrm". It sets done and posts two clicks on btnNext through BeginInvoke. The wizard probably builds its layer lists and its style page while it loads. If the hook sees the form before that work is done, the clicks can reach a half-built wizard, and the test becomes timing-dependent. The fix is to wait for a state a user would also wait for.

A plain delay would still be a guess. I will check the private field m_LegendStyleUI through reflection, the same way the test already reads btnNext, and treat the form as unready while that field is null. Because done is set only after that check passes, a form that is not ready is skipped and looked at again on a later call. This assumes the Dialogs helper calls the callback more than once, which I still need to confirm. The test should then show that both Next clicks reach a fully loaded wizard every run.